In the printed cost report, the "Summe" total row sometimes runs below the page's printable area when the item list ends near the bottom of a page. The totals should move to a new page instead, so they stay readable and don't get cut off.

Right now the loop writes each item row and advances rY by fp.rLineFeedMM * 1.5. After it, the "Summe" label and the right-aligned public and private totals from clsConnSum._Instance are placed at the current rY with no page-break check. When the list ends close to the bottom, that row lands below lastRowY. The existing comment even says so.

The report already has a helper, testPageBreak, that I can call with fp, fp_Title and a row count. I call it right before the total row and ask for room for 2 rows rather than 1, so the sum block doesn't sit on its own line at the page edge. That's better than writing a separate position check here, since the helper probably handles starting a new page and resetting rY and the headers the same way the item rows do. I still need to look at what the 0 argument means and confirm that the helper updates the page and rY the totals are drawn with. A test should print a list whose last item falls just above lastRowY and check that "Summe" appears on the next page, inside the printable area.